The document accessors carry placeholder names like GetToggleA, GetToggleB and GetToggleC. Nothing tells a reader which setting each one returns, so view code that binds radio buttons to them is hard to check. The accessors should be named for what they represent.

LoadFields in this view reads three boolean settings from the document and sets the matching Yes or No radio button for each pair. The second pair follows GetToggleB, the first pair follows GetToggleA, and the third pair follows GetToggleC. Because the names are generic, nothing shows which business setting each radio group stands for. I am renaming the document's accessors to descriptive names. Here that means GetAddressOverride for the second group, GetUndefinedQuantity for the first, and GetManageUsers for the third. I keep the same mapping and leave the radio logic and the early return after ThirdYesRadio as they are, so behaviour does not change.

The rename has to be made everywhere. The matching setters, any other views calling the old names, and probably the save path for this form all need updating, or the build breaks. I am renaming rather than adding aliases because aliases would leave the confusing names in place. A test should check that each radio pair still reflects the correct document flag in both the true and false cases.